On the spread-difference strategy ticket, the "proclaim extra order" checkbox can stay ticked after the user switches to a spread method that does not support an extra order. Only Ratio, Diff, WeightedDiff, Fra and TaxRatio should keep it. Picking any other method should clear the box, so the ticket never carries a setting that the chosen method cannot use.

In the SpreadMaker ticket, the method combo (cmbMethod) and chkProclaimExtraOrder seem to be independent today. Once the box is ticked, changing the method probably leaves it ticked even for methods that have no extra order. The fix belongs in the method-selection handling of the ticket control, and I still need to look at that code. Hiding or disabling the box is not enough, because the state would still be submitted. When the new method is not one of the five supported ones, the checked state has to be reset. The designer for this control is also gaining ValueChanged handlers on the four price-limit numeric boxes and Validating handlers on nudBuyPriceLimit and nudSellPriceLimit only, and those need their handler methods in the code-behind.

For the test I reuse StrategyTicketTests.OnTicket with UiStrategy.SpreadDifference, as the layout test does. It reaches cmbMethod and chkProclaimExtraOrder through the reflection Field helper and ticks the box. Then it picks the first item, cast as DataItem<SpreadMethod>, that is not the current selection and not in the keep set. It asserts the box is unchecked and puts the method name in the failure message. Choosing an item other than the current selection makes sure the selection really changes, so the selection-change path actually runs. The test needs System.Linq and LorraLin.Common.Utils for DataItem.